The edition gate in the Android build subsystem's Build and Clean is spelled differently from the same gate elsewhere in VisualGDB. Across the codebase the query goes by several different names. The call sites should all use one consistent name so they read the same and are easy to find.

Build and Clean both guard on EditionChecker.IsFeatureAvailable(EditionChecker.Edition.Custom, false). If that returns false, they show "Your edition of VisualGDB does not support Android projects." and throw NotSupportedException. Other callers make what is probably the same query under IsEditionAvailable, IsEditionSupported, IsSupported, and IsFeatureAvailable with an EditionFeature enum. There is also an unclearly named b(Edition.a) form. I am settling on a single EditionChecker.IsAvailable that takes an Edition, and pointing every caller at it.

Here only the method name changes. Edition.Custom, the false argument, the error dialog and the thrown exception all stay as they are, so Build and Clean should behave exactly as before. Some points still need a look. The IdeCommandSet callers pass EditionFeature.Custom, so I need to confirm it maps to Edition.Custom. The b(Edition.a) callers also need to mean Custom. Any old names left over should either be removed or forward to the new method. A test should check that Build and Clean still show the error and throw NotSupportedException when Custom is unavailable, and go on normally when it is available.